Passing an AccountOrBlock value to SetAccount on an order draft does not reliably set it as what it is. Because an AccountOrBlock also converts to its allocation block, the call can fail to compile as ambiguous or resolve to the block overload. Callers should get the account or block unchanged.

SetAccount already has overloads for an API.AllocationBlock, which wraps it in a new AccountOrBlock and forwards it as IAccountOrBlock, and for something resolved through MultiAssetAccountOrBlock.Get. There is probably also an overload taking IAccountOrBlock. An AccountOrBlock fits more than one of these. It converts to IAccountOrBlock, and it also converts to its block. Overload resolution then either reports ambiguity or may pick the AllocationBlock path. That path would drop the account side and rebuild a block wrapper. I still need to check which of the two actually happens, but either outcome is wrong for callers.

The fix is a SetAccount overload typed exactly on AccountOrBlock. An exact parameter type wins overload resolution. The new overload casts to IAccountOrBlock and forwards, so no conversion to the block runs. I prefer this to asking callers to cast at each call site or to removing the implicit conversion, which other code may rely on. The other file's new TORLAFEN.Data import probably relates to this and is worth a look. A test should pass an AccountOrBlock holding an account and check that the draft gets that account. A second test should pass one holding a block and check that the draft gets that block.